The settings tests each build the global cursor's images by hand and inject them into private fields. Any test that skips this step sees a cursor that is not wired up. The booted test scene should already hand the cursor its images, so tests only read what is there.

Right now the cursor-size test starts the scene and gets the GlobalCursor. It then creates two Image children, "Cursor" and "Big Cursor", adds a RectTransform and sets ParentImage, cursorImage and bigCursorImage itself. The scene boot does not do this wiring. That means the fixture is incomplete, and every test that needs the cursor has to repeat the setup. The same thing happens with the input scheme label, the hotkey sprite dictionary and the pause hero panel slots. I'm moving all of them into Boot so each one is built once, the same way for every test.

Once boot owns the wiring, the test should stop building anything and just read the fields back through Inspector.Get(cursor, "cursorImage") and "bigCursorImage". If the test kept its own setup, it would probably call AddComponent<RectTransform> a second time on the same GameObject. It would also leave the pair of images built by boot, which the cursor would no longer use. The test still has to show that the big image is the one used when the large-cursor option is on and the small one otherwise.